Changing the password (function 0801) only works for users in tblUserCreation. A user added through the user-permission screen (0802) lives in tbSMUserPermission, so the change-password dialog says "User Name does not exist." even though that user can log in. Every user the login accepts should be able to change their password, and afterwards the login should refuse the old password and take the new one.

frmSMChangePassword runs a fixed query against [tblUserCreation] and compares the old password against UserPassword hashed with "YOUR_ENCRYPTION_KEY". frmSMLogin.IsValidUser instead tries four tables in order: tblUserCreation, USERLOGIN (stored as typed), UserInfo ("YOUR_PASSWORD_KEY") and tbSMUserPermission ("P_"), and it returns on the first table that has the user. The two forms disagree about where a password is kept, so 0802 users can never change theirs. Adding more hard-coded branches to the dialog would copy the login's ordering, and the copies could drift apart. I would rather have one table of (query, password column, key) entries in frmSMLogin, and a Friend StoredPassword that returns the user's row together with its entry and an adapter that has a command builder. IsValidUser and the dialog then read the same row, and the dialog writes the new hash back through daOle.Update(drUser.Table).

Taking the first table that holds the user matters for a name that appears in more than one table. The dialog must change the row the login actually reads, and a shared lookup guarantees that. For USERLOGIN the key is Nothing, so Hashed has to return the text unchanged. The test adds "clerk" through frmSMUserPermission and changes the password through 0801. It then checks the stored mUserPassword equals the "P_" hash of the new password, that the login stays open on "pw" and closes on "new", and that Security.RecordLookup.FilterValue is still "clerk" after the navigation form closes.